Avatar skins cannot be bought or worn against our test server. A player who holds enough of the current skin token should be able to open a heroine's skin list from the avatar screen and buy a skin with those tokens. They should then be able to wear it. The purchase and the worn skin must hold on both the server's account and the client's view, so the flow can be tested end to end.

Today the avatar tests stop at choosing an avatar index, and nothing covers the skin list behind AvatarSkinButton. The client expects the server to answer a skin purchase and a skin change. The purchase has to take tokens, record the skin on the account, and report success with the skin's name. The change has to set the worn skin for that heroine's slot. The server probably lacks handlers for these, so I am adding them with a public TokenItemNumber. That way the test can give the account the right item without hard-coding a number the table might change.

The test gives account 20001 twelve tokens. It then buys the skin with Index 2, which the table prices at 10 tokens and names "Miu (festival)". Next it taps that row's wear button. The checks should pin down several things: the success message text, the token stack dropping to exactly 2, the account's skins being just { 2 }, and Game.AvatarSkins containing 2. They should also check that AvatarSkinIndics[0] is 2 on both the server account and Game.AccountInfo. Comparing exact values on both sides catches a handler that updates one side but does not sync the other. The first Ok() dismisses the confirmation, and the second returns the success message.